The AES-128 encryption helper can currently only be reached as static methods through the fully qualified `EncryptionService.AES128Encryption` name. The de-identification writer and the dictionary reader need to use it as an ordinary object instead. Files they write must still read back correctly.

Right now each value in the de-identification output is written by calling the static `EncryptionService.AES128Encryption.GenerateIV()`, then `EncryptData(value, iv)`, and writing both. The reader does the reverse with `DecryptData(val, salt)`. The helper is being reworked into an instance type, so these static calls have to become instance calls. The reader also drops its `using EncryptionService;`. I still need to confirm that `AES128Encryption` resolves from the `Almevan.Shared` namespaces without it.

I could hold one instance in a field or pass it in. The smallest step is to construct a new `AES128Encryption()` at each call site. That means the IV and the encryption in one loop iteration come from two separate objects. This works only if construction is cheap and the key does not vary per instance, so I need to check the constructor. If the key did vary per instance, data written by one object would not decrypt with another. A test should write several identifiers and correspondences and read them back. It should check that the values round-trip exactly and that each entry gets its own IV.